ListOption and ListOptionItem can still be built through a bare protected constructor that skips every required value. That leaves room for half-initialised objects. They should only be creatable through their full constructors, while persistence and loading keep working.

Right now each entity has two ways to be built: the public constructor taking id, name, description and tenant (or id, label, value, parentId, isOther, dataType), and a protected empty one. The empty one probably exists only for the ORM or serializers. It bypasses whatever the real constructor sets, and it leaves non-nullable members like Name or Label unset. I want to drop both empty constructors so the meaningful ones are the only entry points. The alternative is to keep them and mark them obsolete, but that still leaves the hole open.

The risk is materialisation. EF Core can bind to a parameterised constructor when each parameter name matches a mapped property, for example id to Id and isOther to IsOther. I need to confirm that every parameter has a matching property and that the Items navigation needs no parameter. I also still need to check for subclasses, test fixtures, seeders or JSON deserialisation that relied on the empty constructor, and update those call sites. A test should save a ListOption with several items, reload it in a fresh context, and check that all scalar fields and items come back intact.